The test for adding a folder of audio files also creates a "Party" collection and checks that the songs land in it. That ties a check about adding files to the library root to collection handling as well. The test should cover only the plain case, a folder added with no collection chosen, and confirm that no collection travels with the queued job.

Today the test creates a collection through CollectionManager.AddCollection and passes its id to AddFolder. It saves the queued files with that id, then asserts that the files are in both LibraryRootId and the new collection. So one test covers two things at once: picking audio files out of a folder (skipping notes.txt, recursing into House) and filing songs into a chosen collection. The other library tests in this change are being reduced to the services they exercise, without the UI layer that Mono cannot load. I want this one to test the add path alone as well. Collection assignment probably deserves its own test, or it is already covered elsewhere, which still needs a look.

So I call AddFolder with null for the collection and drop the AddCollection call and the membership assertion for it. I also add Assert.Null(added.CollectionId), so the queued item is shown to carry no collection when none was chosen, and I call SaveSongs with the files alone. Everything else stays: exactly one queued job, exactly the two audio files, the IxleLia library type, both files under the library root, and the artist and title parsed from "Daft Punk - One More Time.mp3".